The static helper for the current date and time reads the server clock itself, so it can drift from the time the rest of the program gets through its connection class. It should give that same server time, and fall back to the local clock when the database can't be reached.

Today `DataHoraAtualAsync` starts from `DateTime.Now`. Unless `IniFusoLocal` is set, it opens its own connection through `CriarConn`, runs `SELECT GetDate()` and adds 350 ms to the result. Any exception drops it back to the local time. That is a second, private copy of the "server time" rule. If the connection layer handles time zone, latency or connection setup differently, the two drift apart, and the punch and command logic that compares dates ends up mixing them.

I'll have the helper just await `new MyConnection().DataHoraAtualAsync()`. I keep a catch around it that returns `DateTime.Now`, so callers still never see an exception. That moves the `IniFusoLocal` check and the 350 ms adjustment out of this method, and I still need to look at whether `MyConnection` honours both. Otherwise local-time installs would start querying the server. A test should pin three cases. With `IniFusoLocal` set, the result is the local time. With a reachable server, it returns the same value the connection class returns. With a broken connection string, it returns the local time and does not throw.